The records scanner's entity-fetching helper is moving to take its result collection by reference instead of as an output parameter. This exporter's unpaid sales invoice, invoice line item and prepayment properties still call it the old way and will not compile. They need to match so the exporter builds and still returns the same collections.

Each of these three getters declares a local collection initialised to null. It calls GetEntities with that local and a specific query (GetUnpaidSalesInvoicesQuery, GetUnpaidSalesInvoiceLineItemsQuery, GetPrepaymentQuery) and returns the local. Once the helper's parameter becomes by-reference, an out argument no longer binds, so every caller must switch its modifier. The locals here already start as null, which satisfies definite assignment for a by-reference argument. Nothing else in these getters has to change.

I could keep an out overload so callers stay untouched. That would leave two entry points with subtly different guarantees, so I would rather update every caller across the purchase, credit note, payment, tax rate, company and nominal exporters. Any caller whose local has no initialiser, like the file-version getter, needs an explicit null first.

One edge case is worth confirming. With a by-reference parameter the helper probably no longer has to assign on every path. If it skips assignment when a query yields no data, these properties return null rather than an empty sequence. Downstream enumeration may then need a guard, which I still need to check.

A test should cover two things. First, each property returns the rows its query produces. Second, it should pin down what comes back when the query returns nothing.